The mail-sending code carries leftovers that the compiler and analyzers flag: an unused namespace import, local exception variables that are assigned and then returned at once, a counter in the send button handler that is never used, and casts that add nothing. None of this changes what the program does, but it clutters warnings and makes the send paths harder to read. The code should do the same thing with the dead weight gone.

In the Graph sender, each failure is caught, stored in a local `exp` declared before the try, and then returned as `(false, exp)`. The local exists only to be returned straight back, so returning `e` directly is equivalent. The SMTP sender has the same pattern and gets the same treatment. `System.Net.Http.Headers` is probably a leftover from manual header handling and is no longer referenced. When CC and BCC recipients are added, the code casts `message.CcRecipients` and `BccRecipients` with `as List<Recipient>`. In the Graph SDK models in use these properties are probably already typed as `List<Recipient>`. If so, the cast is a no-op and `Add` can be called directly. The null check that creates the list on the first CC or BCC stays as it is, and that still needs to hold for messages with no CC at all.

In the form, the up and down moves read `AttachList.Items[idx] as string` and pass the result to `Insert`, which takes an object anyway. Dropping the cast keeps the item as it is. It also avoids inserting null if an item were ever not a string, although the items are probably always file path strings. `iCount` in `SendBtn_Click` is declared and never read, so it goes. A check should confirm the build has no new errors, that CC and BCC recipients still reach the message, that reordering attachments works, and that a failed send still returns the exception.